DecalDimensionFrameAdapter's members refer to state that the class never declares: arrow scale, clipper set, arrowhead frame, leader and arrow meshes, drawing/preview flags and the annotation frame. The class does not compile as it stands. Declare this state so the dimension decal frame builds and can keep its render state.

The constructor's summary says the arrow scale starts at 1.0 with an empty clipper set and that arrowheads live in their own child frame. So the partial class clearly expects an arrow scale factor, a clipper sequence and an arrowhead FrameAdapter. It probably also expects a leader mesh, an array of arrow meshes, the forDrawings and isForPreview flags and a DecalAnnotationFrameAdapter. None of these are declared as fields, so references to them cannot resolve. Other wrappers in the drawing scene builder have the same gap and get the same treatment: private fields at the top of the class.

I am declaring them as private instance fields with the types the usage implies. I use com.fenvovio.jgl.Sequence for the clipper set, matching the sibling wrappers. I am not changing behaviour, and initialisation stays in the constructor. The check is mainly that the project compiles. A test should also confirm that a new adapter has an arrow scale of 1.0 and an empty clipper set.